Many of our UI test classes build their bUnit renderer by hand, each with the same three lines: a new context, loose JS interop, and the firm's service container as a fallback. Several classes also keep their own private copy of a helper that does this. Because the setup is copied everywhere, changing how a test window gets its services means editing dozens of places, and the copies could drift apart. We want one shared way to get that renderer, used by every screen test.

Right now each screen test, such as the DetailedSale party lookup, the stock adjustment prefill and the reports menu test here, creates a BunitContext, sets JSInterop.Mode to JSRuntimeMode.Loose and calls AddFallbackServiceProvider with books.Services. BulkMastersScreenTests, ReportsMastersScreenTests and StartLoginTests each also define a private static Ui(TestBooks) with exactly that body. There is no bug in it. The problem is that the setup stands for "components take their services from the firm's container, as a window's web view does", and that rule is written out many times. I could make each private Ui helper more widely visible, but picking one screen's test class as the owner would be arbitrary. ShellTests already holds shared helpers that other tests call, such as SaveCashSale and RegisterForms, so an internal static Ui there is where I put it. I'll delete the private copies and point every call site to ShellTests.Ui.

The behaviour has to stay the same. The helper must return a fresh context per call, and the caller must still own it through `using`. Tests that add extra registrations afterwards, like CloudAccountScreenTests adding ICloudStaffAdminClient to ui.Services, must still be able to do so. CloudAccount passes pc.Books rather than books, which still fits the TestBooks parameter. In the reports test, the context is created inside the try after Program.UseServices, and that order stays. No new test is needed. The existing screen tests passing unchanged is the check that the shared helper matches the old inline setup.